Building a standard data coder configuration changes the shared sensor catalog. Enabled, Resolution and SampleType values from one configuration leak into later lookups of the same sensor ID, and a network sensor once enabled stays enabled. Each configuration should keep its own sensor settings and leave the catalog untouched.

GetStdDCConfigSensor looks up the sensor in DataCoderConfiguration.DCSensors and then works on that catalog object directly. Its own comment says the Enabled, Resolution and SampleType it sets go back into the catalog and are seen by later lookups. So building one configuration changes what the next one starts from. Network sensors are only ever enabled in this method, never disabled, so an earlier true is never cleared. GetActiveSensor already avoids this by working on a copy, and I want this method to do the same.

The smallest fix is to DeepCopy the catalog entry right after Find, using the null-conditional so a missing ID still gives null and the existing null check still skips it. I'm not resetting the fields by hand afterwards, because that would be easy to miss for new fields. I'll update the comment to match. A test should build two configurations in a row and show the catalog entry and the second list keep the defaults.